In the `Planning` component, the `DaysInMonth` method uses a local variable named `tempMysteryDay` for its walking date cursor. The name is unclear and does not say what the variable holds, which makes the month-counting loop harder to read and review. Other misspelled names in the project (`expetion`, `SetValut`, `joursFeriesAnne`) are being cleaned up at the same time. The variable should get a plain, descriptive name. Behaviour must not change.

`DaysInMonth` starts a cursor at `dateDebut`. It advances the cursor one day at a time and records how many days of each month fall before or on `dateFin`, adding each count to `_daysInMonth`. The outer loop runs over years while the cursor's year is `<=` `dateFin.Year`. The middle loop runs over months up to `dateFin.Month` in the final year, or 12 in earlier years. The inner loop counts days while the month is unchanged and the date is `<=` `dateFin.Date`. The cursor is named `tempMysteryDay`, and the meaning of that name is unclear. It sits beside `tempMonth`, so `tempDay` matches the local naming and says exactly what it is.

This is a rename and nothing else. Every comparison, the `AddDays(1)` step and both `break` conditions must stay exactly as they are. I am not touching the loop structure, even though it could be simplified, because that would mix a behaviour risk into a readability fix. The variable is local, so nothing outside the method depends on it. The compiler will catch any reference I miss. For tests, it is worth pinning the current output for a range inside one month, a range that crosses a year boundary, and a range where `dateDebut` equals `dateFin`, so any accidental change to the logic shows up.